The Content Library window cannot be opened in the toolkit's test environment. Loading "Prefabs/UI/Windows/Content Library" from Resources yields nothing, so no scenario that opens the library can run. The window should load and, once activated under the main menu canvas, show the three home folders: "Content Packs", "User Content" and "Deleted Content", in that order. The window should be built from the same building blocks as the other library views. Its buttons and input fields need to be shaped the way the browser code expects, so it starts without errors and fills its content area.

This file registers builders for library prefabs through Resources.Register: the tags panel, the tag selection button, and others. Each builder creates nodes and wires the component's serialized fields by hand. None of them covers the Content Library window, so a Resources.Load of that path returns null. The browser behind it, ContentLibraryFileBrowser, has many references that the real prefab supplies and nothing here does.

My plan is to add a builder for that path. It starts from CoreViews.Window("Content Library", "content library"), and I deactivate the object before adding ContentLibraryFileBrowser, so the browser's lifecycle methods probably don't run until its fields are set. Then I fill every field the browser is likely to touch on enable: the content and file-path holders, and the navigation section RectTransform with a fixed sizeDelta. The rest are the scrollbar, the search field and its text, the filter and suggested-filter holders, the collapsible search section with its arrow, and the back, next, new-folder, copy, cut, paste and delete buttons. It also needs the pass-through click component on the content holder, the file-selection text and button, the importing header and divider, and the shortcut panel with its drop box and image. I could fill only the fields the home-folder path needs. That is fragile, because any unset reference becomes a null-reference in Start or OnEnable. Wiring the full set in one place, in the same style as the other builders, is simpler to keep correct. Where there are obvious handlers, I hook them up: GoToPreviousFolder, GoToNextFolder and SelectContent.

The TextButton helper needs to change as well. Today it makes a node with an Image and a TextButton, points targetGraphic at the Image, and puts the label in a separate Text(g). I want the label to be the graphic itself: one DrasavoText on the same object, used as both targetGraphic and textComponent. The real text buttons are probably shaped this way, so code that looks up the text on the button object itself will find it. This touches every existing caller in the file, such as AddTag and Remove, so I still need to check that nothing relies on the old Image or the separate label.

The input fields change in the same way. The TagField node and the new search field both get an Image beside the DrasavoInputField. The input field probably expects a graphic on its own object, the way Unity's InputField does. Without one, it may misbehave once the window is active.

Outside this file, the scene setup needs a FileSelection manager alongside the other managers. The browser likely depends on that singleton when it opens, so ToolkitScenes has to register it. The path buttons the browser spawns come from a GameObjectReference that holds "Prefabs/UI/DrasavoTextButton". The test has to provide that reference, because the start scene normally keeps it.

The test should load MainMenu2 and run a frame. Next it adds the GameObjectReference, instantiates the window under the object tagged MainMenuCanvas, activates it, and runs a few frames. Then it collects the ArkenFolderIconButton children of contentHolder and reads their DrasavoTextImageButton text. It should assert exactly "Content Packs", "User Content", "Deleted Content". That checks the order and that no extra or missing folders appear, not just that the window was created.